A local variable declaration statement cannot be built in code today. Its Declaration property can only be read, and a statement created outside the parser has no semicolon token. Callers need to set the declaration and get a statement that carries its semicolon, the same as other node types.

Right now the Declaration property on this statement has only a getter, which casts the stored declaration to SharpRecognize.ILocalVariableDeclaration. The SemicolonToken setter is internal. So code outside the parser cannot attach a declaration, and nothing provides the semicolon for a statement built by hand. Sibling nodes are gaining the same support: blocks, constant declarations, and finally and catch clauses get node setters, and these along with continue, goto and yield break statements each get a ResetState override that fills their fixed tokens. I'll follow that pattern. The Declaration setter goes through SetNode, which probably also handles parent links. ResetState uses SetToken to put a TypedToken of TokenType.Semicolon in place.

I'll keep the NoInlining attribute to match the other members. It is worth checking when the base class calls ResetState, so that parsed statements don't lose their real tokens. A test should build the statement in code, set Declaration, and check that the getter returns it and that SemicolonToken is a semicolon.